When the AI seat has to answer a pair run (liandui) or a straight (shunzi), it often gets it wrong. If the lowest run in its hand does not beat the table, it passes even when a higher run exists. If a hand holds three of one value, it can pick the wrong cards for a pair run. Against an opponent's straight it never considers a bomb when it has too few distinct values for a straight. The AI should play the lowest qualifying run, choose exactly two cards of each value, and fall back to bombs against the other side.

Both branches scan a sorted list for consecutive values. The pair-run branch uses list[1] and the straight branch uses list[0]. Each stops as soon as count reaches numCount and only then asks whether the run's lowest value beats lastDropCompareValue. So the scan settles on the first long-enough run, and if that run is too low the AI gives up. A hand of 4,4,5,5,6,6,7,7 against a pair run from 4 finds 4-5-6, rejects it, and never gets to 5-6-7. I want the break condition itself to require that the window ending at i beats the last play. Then the scan keeps sliding, and the first match is the lowest run that wins. Because count can now grow past numCount, every index into the run has to use i - numCount + 1, not i - count + 1. The final check becomes count >= numCount. The straight branch takes numCount cards, not count. In both branches the index expression is only evaluated after count >= numCount, so it never goes negative.

The pair-run card pick has a separate bug. It finds the top pair's card in cardsList and walks backwards 2*count contiguous cards. That assumes the hand holds exactly two of each value. With 5,5,6,6,6,7,7 the walk grabs 7,7,6,6,6,5. I could try to skip extra copies while walking, but it is simpler to go pair by pair instead. For each of the numCount values from the top of the run down, I look up list[1][i - j] in cardsList and take that card and the one before it. This relies on list[1] probably holding the second copy of each value with its twin just before it in cardsList. The existing comment about taking cards from the highest pair's second copy suggests that, but it is worth a check.

For straights, the early return when list[0].Count < numCount ends the turn, so bombs are never reached. That is fine when the straight came from a partner, where passing is right. Against the other side it is not. I plan to keep the early return only when gmManager.lastDropPlayer.isDizhu equals isDizhu. Otherwise the scan fails and the code probably falls through to the bomb logic that follows. That path should be confirmed.

The effects, music calls and the assignment to lastDriopKind stay as they are. dropCompareValue for a pair run is still the run's lowest value.

Tests should pin down three cases. A hand with a triple inside the run should play 5,5,6,6,7,7 as a pair run. A hand whose lowest run ties the table should play the next run up. An opponent's five-card straight against 5,5,5,5,9,9 should be answered with the four-card bomb. Each should also check that this seat is now lastDropPlayer.